Reading a recipe from a memento, or resetting it to defaults, leaves the recipe's event lists out of step. The main event list gets rebuilt, but the primary, secondary and tertiary stage lists keep events from before. The stage-reading loops also add extra events to every list. As a result, after a menu round-trip or a reset, the stage lists can hold more events than the main list, and stale ones at that. All four lists should end up with the same events, and the same number of them, every time a recipe is loaded or defaulted.

The recipe keeps four lists: `_recipeEvents`, `_recipeEventsPrimary`, `_recipeEventsSecondary` and `_recipeEventsTerciary`. `NewRecipeEvent` appends one shared event object to all four, so a change made through any stage list shows up in the others. The code that rebuilds events does not respect this. Three places clear only `_recipeEvents` before calling `NewRecipeEvent` in a loop: the memento reader around the oven-rack settings, the memento reader that handles the stage temperatures, and the method that builds `RecipeEvents_EventsPerRecipe` default events (probably `SetDefaults`). In each of them, the stage lists keep whatever they held before, and the new events are appended after it.

The second memento reader is worse. After its main loop it runs one loop per stage. Each loop clears only its own stage list and then calls `NewRecipeEvent` for every stage memento. That appends brand-new events to the main list and to the other two stage lists as well. So a recipe with N events comes back with a main list holding N plus the stage counts, and the stage lists are misaligned with it. The stage data (`PercentTimePrimary` and the cook modes) ends up on objects that are not the events the main loop filled in.

My fix has two parts. First, wherever `_recipeEvents` is cleared before a rebuild, I clear all three stage lists too, so each `NewRecipeEvent` call leaves the four lists equal in length. Second, the stage loops stop creating events. They walk their stage list by position and reuse the event already there, which is the same object the main loop created at that index. A small private helper, `EventAt`, returns `stageEvents[position]` when the position is within the list and otherwise falls back to `NewRecipeEvent`.

I considered an alternative: clearing each stage list and filling it with separate objects. That would break the shared-object rule the class relies on, so I rejected it. Reusing events by position keeps one object per event index across all four lists.

Edge cases:
- If a stage memento list is longer than the main event list, the fallback appends a new event to all four lists, so the lengths still match.
- If a stage memento list is shorter, the remaining events keep what the main loop set.
- The stage loops in the two branches that read `Events` and `EventsPrimary` for the primary stage each declare their own position counter. Each starts at zero because the lists were already cleared above.

The first reader and the defaults method need only the extra clears, since they have no stage loops that add events. This change comes together with group and item work elsewhere: null sub-item slots, positioned `NewRecipeItem`, and group-count validation. It does not depend on that work.

A test should build a recipe for a revision that uses stages, such as HHD, and write it to a memento. It should then read the memento into a new menu and assert that `RecipeEvents`, `RecipeEventsPrimary`, `RecipeEventsSecondary` and `RecipeEventsTerciary` all have the same count as the source recipe's events. It should then call `SetDefaults` on the read recipe and check that the main and tertiary counts still match. That check would catch the missing clear in the defaults path.